Editing or leaving the article code cell (mcd_c_articulo) in the accounting detail grid crashes with a null reference error when the cell has no value yet, for example on a fresh row. An empty cell should simply count as an empty article code.

When the current column is mcd_c_articulo, the handler copies the cell into j_mcd_c_articulo by calling Value.ToString() directly. A cell that holds DBNull converts to an empty string without trouble, but a cell whose Value is plain null throws. That is the usual state of an untouched cell on a new row. The companion lookup in the other file guards against DBNull only, so a null value gets past its check and fails in the same way. Switching both reads to Convert.ToString turns null and DBNull into an empty string, so the later logic sees an empty code. I prefer this to wrapping the read in another null check because it keeps each read to one line and already covers both empty forms. The Trim call in the other file then runs on a string that is never null.

The mcd_c_ordenp read just above uses the same pattern and probably has the same exposure. I am leaving it alone here, and it still needs a look. A test should put the current cell on mcd_c_articulo with a null value, then with DBNull, and check that no exception is thrown and that j_mcd_c_articulo and lpCodigo come out empty. A populated cell should give the same text as before.